Filtering a dictionary list, such as the goods list, by a numeric field with a less-or-greater condition returns the wrong rows. For example, "Остаток greater than 5" drops the goods that have more than 5 in stock. The filter should keep exactly the rows that meet the chosen condition.

The comparison switch probably answers "should this row be rejected" rather than "does it match". The NotEqual branch shows this: it returns true when CompareTo is 0, so an equal value is reported for rejection. The four ordered operators use the opposite sense. LessOrEqual returns true for CompareTo ≤ 0 and Great returns true for > 0, so the caller throws away exactly the rows the user asked for. I could flip how the caller uses the result instead. That would break NotEqual, and probably the Equal branch too, which already follow the reject convention. So I keep the convention and invert the ordered branches. LessOrEqual rejects > 0, Less rejects ≥ 0, GreatOrEqual rejects < 0, and Great rejects ≤ 0.

The boundary needs care. A value equal to the filter must survive LessOrEqual and GreatOrEqual but be rejected by Less and Great. The test posts receipts of 10 milk and 2 bread to one store, filters the goods list on "Остаток" with Great 5, and asserts that only milk's code comes back. A further case with a value equal to the threshold would pin the strict/non-strict distinction, but I haven't written one yet.